Type name matching accepts pairs it should reject: names of equal length, or names that fail the name match when the first is the longer one. Method return types also resolve through their raw rather than converted names and arguments. Both should be rejected or resolved consistently with the converted type lists.

In TypesMap, the name comparison in the else-if branch returns false only when secondName is longer than firstName and TypeHelper.NamesMatch fails. Two cases fall through as matches. The first is a pair of equal length; I assume this branch only sees names that already differ, though that still needs a look. The second is a longer firstName that NamesMatch does not accept. I am changing the condition so it rejects whenever the lengths are equal or NamesMatch fails. I am not just adding an equality test next to the old length guard, because the length ordering was what let non-matching names through. The ConvertedTypeLists specifier check gets the same treatment: differing specifiers with no pointer or reference explanation now return false, and its comment is updated.

Where a method supplies the type, typeName and typeArguments come from method.Type.TypeName and TypeArguments. That skips conversion, which is probably why the later comparisons disagree. I am switching these to ConvertedTypeName and ConvertedTypeArguments and keeping ArraySuffix as it is. Tests should cover three things: equal-length differing names are rejected, a longer first name that fails NamesMatch is rejected, and method return types compare by their converted names.